The purchasing posting classes override GetBatchSourceDisplayName with a parameter called salesBatchSources. The method actually takes PurchaseBatchSources member names, so the name misleads anyone reading or calling it, and the doc comment has to apologise for the mismatch. Rename the parameter so it says what it accepts, keep the display names and the empty-string result for unknown names, and apply the same naming fix consistently across the related classes.

Right now this override compares its salesBatchSources argument against the ToString() names of PurchaseBatchSources members: ManualPayment, PayablesTransactionEntry, PurchasingInvoiceEntry, ReceivingsTrxEntry and ReturnsTrxEntry. Each match returns a spaced display string. Anything else falls through, and the summary says unknown names return an empty string. The only problem is the name. It says "sales" on a purchasing method, and the summary spends a sentence explaining that. I'll rename it to purchaseBatchSources and cut that sentence, leaving the statement that it takes a purchasing enum member name. The comparison logic and the order of checks stay as they are. The parameter name is local to the method, so positional callers need no changes. Callers passing it as a named argument would break, though, so I should search for salesBatchSources: used as an argument name.

The sibling purchasing classes have the same override and get the same rename. In their Get methods, the local sp becomes pp. The financial classes also carry the salesBatchSources name, so there it becomes financialBatchSources. I'm not collapsing these copies into a shared helper, because this is a naming fix and not a restructure. A test should check that each enum name maps to its display string and that an unknown or differently cased value returns string.Empty, both before and after the rename.